In `DeviceInformationCollection`, the cached object reference for the `IEnumerable<DeviceInformation>` interface is stored in a field and filled by a helper that are both named after `IReadOnlyList<DeviceInformation>`. The read-only-list interface is never cached at all: it always resolves to `NativeObjectReference`. Anyone reading or debugging this class is led to think the cached reference is the list interface when it is really the enumerable one. The field and its helper should be named after the interface they actually hold. Runtime behaviour must stay exactly the same.

`DeviceInformationCollection` exposes two Windows Runtime interfaces, and each gets its own object-reference property. `_objRef_System_Collections_Generic_IReadOnlyList_DeviceInformation_` simply returns `NativeObjectReference`, because the read-only list is the default interface and the native pointer already is that interface. `_objRef_System_Collections_Generic_IEnumerable_DeviceInformation_` is different. It returns a lazily cached field and, on the first call, falls back to a `NoInlining` helper. That helper calls `NativeObjectReference.As` with the IID from `IID_System_Collections_Generic_IEnumerable_DeviceInformation_`, publishes the result with `Interlocked.CompareExchange` against null, and returns whatever the field now holds.

The problem is only the naming. The field is called `__IReadOnlyList_DeviceInformation_` and the helper `Get__IReadOnlyList_DeviceInformation_`, yet what they hold and produce is the enumerable reference. Someone reading the list accessor next to the enumerable accessor would reasonably think the list interface goes through a query while the enumerable one borrows the list's cache. That is the reverse of what happens. When debugging a wrong-interface call, that misreading costs time. It also invites a later edit that points the read-only-list path at the cached field, which would route list calls through an enumerable pointer.

I will rename the field and the helper after `IEnumerable<DeviceInformation>`, matching the property that uses them and the IID they query. This keeps the same pattern the class already follows: one property per interface, and for non-default interfaces a cached field plus a non-inlined initializer.

I considered dropping the cache and having the enumerable property return `NativeObjectReference` directly, the way the list property does. That would be wrong. The enumerable interface is a separate Windows Runtime interface with its own IID, so it needs its own `As` query, and caching the result avoids repeating that query on every `GetEnumerator` call. I also considered renaming the IID accessor, but it is already correctly named for the enumerable interface, and its `UnsafeAccessor` `Name` has to match the member it binds to, so it stays as it is.

The rename touches only identifiers, so the semantics are unchanged. `CompareExchange` still installs the first reference that arrives. A thread that loses the race still reads back the winner's value from the field rather than its own, which is the same behaviour as before. I need to rename every use consistently: the field declaration, both the `ref` argument and the return in the helper, the helper's own name, and the null-coalescing fallback in the property. A missed occurrence would either fail to compile or, worse, leave a stale name in place. The field and helper are private, so I expect no references outside this class, but I will still search the project for the old names to be sure.

A test should check the following:
- Enumerating a `DeviceInformationCollection` obtains its reference through the enumerable IID.
- Repeated enumeration reuses a single cached reference rather than querying each time.
- Indexing and `Count` still go through the native default reference.

If the project compares this file against a reference copy, that comparison should now expect the enumerable-based names.